The radio orders preset list breaks when the user's current preset changes after the screen is built. If more preset slots are filled than when the list was first created, refreshing throws an index-out-of-range error. If fewer are filled, stale entries stay on screen. Refreshing should always show exactly the currently filled slots.

Right now `Refresh` walks the user's `CurrentPreset`. For each non-null slot it rewrites `_roListItems[count]` in place through `UpdateROPS` and renames the item. The list itself only gets built at Awake. The doc comment already admits the flaw: if more slots are filled than at Awake, `count` runs past the list and indexing fails. The reverse case is quietly wrong too. Items beyond the filled count keep their old data.

Rebuilding everything on each refresh would be heavier than it needs to be, so I'll keep the in-place update and extend it at both ends. When `count` reaches `_roListItems.Count`, I'll instantiate `itemPrefab` the same way the initial build probably does. That means `setROPS`, parenting under `_p1` without keeping world position, setting the sibling index to `i + 1`, activating it and appending it. The existing update line then runs on the new item. After the loop, I'll destroy and remove every leftover item beyond `count`.

The sibling index choice should be checked against how Awake orders children. I'll also update the doc comment. A test should cover three cases: growing the number of filled slots, shrinking it, and keeping it the same. Each time it should check item count and names.